The error model's Equals and GetHashCode compare extra JSON properties and the Target list by reference. Two errors deserialized from identical JSON come out unequal and hash differently. Equality and hashing should follow content, so that value comparisons, dictionaries and sets work as expected.

Today Equals compares AdditionalProperties with ==, which is a reference check, so two instances carrying the same extension data are never equal unless they share the object. GetHashCode has the same fault: it hashes the Target list reference and the AdditionalProperties reference, as the existing comment admits for the Target list. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those already understand JSON structure and handle nulls, so I don't need to write a dictionary walk myself. For Target, I'll fold each string's hash in order, with null items counting as 0, and update the comment to say so.

I still need to check how the Equals clause for Target compares the list, probably with SequenceEqual. Its hash has to agree with that. The accessor behind AdditionalProperties also needs a look to confirm it really wraps _jsonExtensionData. A test should deserialize the same JSON twice, with a Target list and extra fields, and assert that Equals is true and the hash codes match. It should also assert that a different extra value makes Equals return false.